CEasySetup no longer matches the IEasySetup interface it declares. The interface now offers TryGetColumn and no longer carries Column, SetupReadOnly, Rename, Load, Save, Compile or SaveScripts. The class still claims those as interface implementations and does not map TryGetColumn, so the project does not build. CEasySetup should satisfy the current IEasySetup contract exactly. Its public members should stay usable by code that holds the concrete class, and interface callers should be able to look up a column by ordinal without the exception the indexer throws for a missing ordinal.

Right now CEasySetup binds seven members to the interface through Implements clauses: the default Column indexer, SetupReadOnly, Rename, Load, Save, Compile and SaveScripts. TryGetColumn, which takes an ordinal and returns the column ByRef with a Boolean result, is a plain public function and is not tied to the interface. Since IEasySetup has been reshaped, the compiler rejects every Implements clause that names a member the interface no longer has. It also reports TryGetColumn as an interface member with no implementation. The same reshaping is happening to IEasySetupManager, IGalmeLia, IOTPicture and IAnalyze in the classes around this one, so the fix here follows that same pattern.

The interface is the contract, so I align the class to it rather than the other way round. I drop the stale Implements clauses and add one on TryGetColumn that points at IEasySetup.TryGetColumn. An alternative would be keeping throwaway members to satisfy old clauses, or restoring the removed members on the interface, but either would undo the narrowing that was wanted. I leave the method bodies and their Public visibility as they are, so code that holds a CEasySetup directly keeps calling Load, Save, Compile, Rename and the rest unchanged. The Column indexer also stays Default on the class, and its doc comment still says an absent ordinal throws KeyNotFoundException.

The edge case that matters is default-property access through the interface. Any caller that writes something like oSetup(n) on a variable typed as IEasySetup loses that indexer. It has to move to TryGetColumn or cast to CEasySetup. Callers that call Load, Save, Compile, SaveScripts, Rename or SetupReadOnly through the interface break the same way, and I still need to check every use of IEasySetup across the solution for this. The TryGetColumn signature, including the ByRef oColumn As IEasySetupColumn parameter, has to match the interface declaration exactly, or the Implements clause will not bind.

A test should cast a CEasySetup to IEasySetup and call TryGetColumn with an ordinal that exists and one that does not. It should pin that the first returns True with the right column, and that the second returns whatever TryGetColumn defines for a miss without throwing. A second check should confirm the class members still work when called on the concrete type, for example that indexing a missing ordinal through Column still raises KeyNotFoundException.